When the device goes offline, the device button can still end up writable. The offline check clears writability first. Then the HART device status check runs and sets writability to true for any status value outside its exact list, which undoes the offline check. An offline device should never present a writable button, whatever its last reported status is.

The rule first checks calcInfo.IsParameterOnline on dataObject_Button_Device and sets IsDeviceWritable to false when the device is offline. Further down, an independent if/else compares argListed_HARTDeviceStatus.Value against an exact list of values: 0x100, 0x400, 0x1000, 0x500, 0x1100, 0x1400, 0x1500 and 0x200. When the value matches none of these, IsDeviceWritable is set to true unconditionally. Any other status, including unlisted combinations such as 0x300, therefore overwrites the offline result. The existing comment says outright that the later comparison reassigns writability in either branch.

I could restructure the whole rule with an early return or nest the status check inside an online branch. The smallest fix is to assign the online state itself in the "not in list" branch, so that branch only enables the button while the device is online. I leave the else branch alone, and the exact-value list stays as it is. I also update both comments to match the new behaviour. A test should check three cases: offline with status 0x300 or 0 gives not writable, online with 0x300 gives writable, and listed values behave as before.